The log category names used throughout the web controllers follow mixed conventions: all-caps FATAL and ERROR, the plural Exceptions, and Uncategorized. This controller's save and delete error handlers should use the consistent, Pascal-cased category names so the project builds and logs stay uniform.

Right now the save and delete action-type handlers catch any exception, call LogInterface.WriteLog with ex.ToString(), LogInterface.LogCategory.FATAL and a short label, and then fall through to a JSON response with IsSuccessful false and ValidationMessageRes.GeneralError. The category enum is probably being renamed to Pascal case across the solution. Once that happens, FATAL no longer resolves, so every caller has to move to Fatal. The same applies to ERROR, Exceptions and Uncategorized in other controllers, such as the document type, decision type, loan type and budget cost type controllers. I could keep the old spellings as obsolete aliases on the enum instead. That would leave two names for each value, which defeats the cleanup, so I'll update the callers directly.

The only thing that changes is the category argument. The message text, the label strings, and the GeneralError response stay as they are. One thing still needs a look: whether the logging sink stores the category by name. If it does, the recorded text would change from FATAL to Fatal, and anything filtering logs on the old name would need updating. A test should force an exception in both save and delete. It should check that the entry is written at the fatal category and that the client still gets IsSuccessful false with the general error message and no exception details. The project should also build with no references to the old member names.